The role-fighting view marks the player character by comparing roleID against a bare -1 in two places. The same kind of magic numbers appear across the fight code. The player-role sentinel should have a single named meaning, so readers understand it and it can't drift out of sync.

In RoleFightingPC's setup, roleID of -1 means "this is the player". That value decides whether roleName comes from PlayerPrefs "playername" or from FileC.instance.jsonRoleArr, and whether type, sex and group are filled from player prefs. The literal is repeated twice within a few lines. Other scripts are being moved to shared WORDS constants for the 1v1 prePlace value, the wine and flower goods IDs, the sweep price and similar. So the natural fix is to use a WORDS constant for the player role ID too, rather than a local const that would live apart from the rest. I'm assuming it is named Role_Player_ID.

The constant has to equal -1 exactly. Otherwise the player path would fall through to jsonRoleArr[-1] and throw. I'll check that WORDS defines it that way, and also look for other places, such as UtilityFunc.RoleSprite, that probably still compare against -1 directly. A test should pin down that passing the player ID still picks up the player name and sets RoleTyePlayer, and that a normal ID still reads from jsonRoleArr.